In the item counter popup, when no maximum quantity is configured (maxNumber is -1), pressing plus clamps the count to -1, and the Max button for Sell and Use also gives -1 unless the owned count is lower. Pressing minus on 0 goes to -1. Quantities should never go negative. An unset maximum should fall back to the stack limit, as the Max action already does for the other path.

Right now the increment path compares num against counterData.maxNumber directly. With maxNumber left at -1, any increment is clamped to -1. The Sell/Use branch of the max handler has the same problem: it starts from maxNumber, so it stays at -1 unless prop.itemCount is positive and lower. The code already computes numberMax, which is maxNumber or the stack limit when maxNumber is -1, and Max uses it elsewhere. So the fix is to clamp against numberMax in increment and to use numberMax in the Sell/Use branch when maxNumber is -1. I keep the owned-count cap afterwards, so a positive itemCount still lowers the result. I reuse numberMax rather than adding another sentinel check, so the two paths stay consistent.

Decrement only stops on exactly 1, so 0, or an empty field that parses to 0 via StringUtil.toInt, goes to -1. Changing the guard to num <= 1 leaves those values alone. Tests should check several things: plus with maxNumber -1 reaches the stack limit, Max for Sell/Use with maxNumber -1 and itemCount 0 gives numberMax, a positive lower itemCount still caps the result, and minus on 0 or an empty field does not go negative.